Screens that have tabs and support swiping between them each keep their own private tab count. That count is easy to let drift from the tabs the screen actually adds. The count handed to the swipe gesture listener should always match the tabs really registered on the TabHost, without each screen tracking it by hand.

The base class already has a helper that adds a tab to the TabHost found at Android.Resource.Id.TabHost. Its title doubles as the tag, and the content comes from the given id. Separately, at least two screens declare their own private QuantidadesAbas field. They hand it to the TabHostGestureListener so the swipe knows how many tabs it can move across. Each screen has to keep that field in step with the tabs it adds, so the same bookkeeping is repeated in several places and can go wrong.

I'll move the counter into the base class as a protected field and increment it right after AddTab inside AdicionaAba. That way every tab added through the helper is counted, and the subclasses drop their own fields. They must be checked for any place that still assigns the count by hand, since that would now double count. The counter only covers tabs added through AdicionaAba; tabs added directly on the TabHost won't be counted. Whether the early-return path skips the increment still needs a look. A test should add N tabs and confirm the listener receives N.